The full-screen color fade only uses the first color it is ever given. Once the shared texture exists, later calls with a different pColor still draw that first color. The rect-based black fade also draws nothing useful if it runs before DrawBlackScreen has ever been called. Each call should draw the color it asks for, and the black overlay should work on its own, whatever the call order.

DrawBlackScreen creates the shared mBlackScreenTexture lazily. It calls ClearTexture with pColor only inside that creation branch, so the first caller's color is baked in for good. GUI.color only supplies the alpha afterwards, so a later fade to a different color shows the old one. The rect-based overlay sets GUI.color to black with the clamped alpha and draws mBlackScreenTexture. Before DrawBlackScreen has run, that field is still null, which is the ordering dependency the current comment admits.

I want to avoid allocating a texture per color or per frame. So I keep one texture and remember the last baked color in a static field. The texture is rebaked only when pColor differs from that field, which costs nothing while the color stays the same. For the rect overlay, the tint is pure black, so the texture's pixel color doesn't matter. It only needs to exist, and creating it there when it is null is enough. Both methods then share the one instance, so the stored color keeps tracking what DrawBlackScreen last baked. The stale comments need rewriting to match.

A test should fade with one color, then another, and check that the second color is drawn. It should also call the rect overlay first on a fresh state and check that it draws without a null texture. Then it should call DrawBlackScreen afterwards and check that it still bakes its color correctly.